The legend strip above a gallery in the live window shows nothing today, and it does not reserve any space. It should be as tall as the legend needs at the current width, or have no height while the legend is hidden. It should draw the engine's legend the same way gallery thumbnails and exports already show it.

GalleryLegendStripView is an SKElement. It already holds a _legend and calls InvalidateVisual when that legend is set. It does not override measuring or painting, so the strip stays at zero height and its surface stays blank. The legend object already gives what is needed: IsShown, Height(width) and DisplayList(width). The page composer uses exactly these three to lay out and replay the strip on exported pages. I want the window to use the same path, so the on-screen legend matches the exported one, rather than drawing the legend a second way in WPF.

For the measure, I report zero width and the ceiling of Height at the offered width. When the offered width is infinite I fall back to ActualWidth. A hidden legend, a missing legend or a width of zero or less all give zero. For the paint, the surface is in device pixels while the display list is in logical units. So I scale the canvas by pixel size divided by ActualWidth and ActualHeight, then replay, and I skip the paint when either size is zero or less. Whether setting the legend should also invalidate the measure, and not only the visual, still needs a look. A test should check that the strip's height follows Height(w), and that it is zero when the legend is hidden.